Calling Cancel(true) on the OCR engine while an OCR runs on another thread returns at once, even though the bBlocking argument implies waiting. Callers need a blocking cancel to return only after the running OCR has actually stopped, so they can safely continue or tear down.

Right now Cancel just forwards to renviTra.OcrEngine.Cancel(mEngine) and ignores bBlocking entirely. PerformOCR calls renviTra.OcrEngine.Perform directly. Nothing ties the two together, so a blocking cancel cannot tell whether Perform is still running on another thread. My plan is a private lock object that PerformOCR holds for the whole Perform call. Cancel signals the engine first and then, only when bBlocking is true, takes and immediately releases that lock. Signalling before the wait matters: waiting first would deadlock behind an OCR that never hears the cancel. Taking the lock costs nothing when no OCR is running, and non-blocking cancel behaves as before. A side effect is that two concurrent PerformOCR calls on one engine now run one after the other, which is probably acceptable for a single engine.

The test should start PerformOCR on a worker thread with a slow progress callback, call Cancel(true) once the callback has started, and assert that the callback already finished before Cancel returned. It should then join the worker and check that the returned page count reflects the early stop.